When a CAD call involves several towed vehicles, the tow details sent along are wrong: the entries repeat or overwrite each other instead of each vehicle getting its own entry. The CAD response lookup after dispatch also checks the wrong value, so it can be skipped or run when it should not. Each vehicle should be reported correctly, and the response should be read whenever a CAD call ID exists.

In the tow loop, a single DataRow `dr` is created from `dt1` once, before the foreach. Each pass over `tow` writes into that same row, so every vehicle overwrites the previous one's AddressTowedFrom, Make, Model and other fields. Any later add of `dr` either re-adds the same row object or leaves only the last vehicle's values. The row needs to be created inside the loop so each TowDetails gets its own row. I should still look at where `dr` is added to `dt1` and confirm that happens inside the loop. Separately, `Mob_SP_Get_DispatchTow` returns a deferred stored-procedure result. The code walks it while carrying `unitId` from row to row and makes further dbContext calls, so I materialize it with ToList up front. That avoids an open reader clashing with the later calls.

The response lookup is guarded by `WSID > 0`, but the query it guards uses `intCallWS`. If the two differ, the response gets skipped, or gets fetched for a call ID of zero. The guard should test `intCallWS`, the value actually passed to `Mob_CAD_Get_CADResponse`. A test should send two or more vehicles and check that each one shows up with its own values. It should also check that a positive `intCallWS` triggers the response read no matter what `WSID` is.